The string helpers in UdaStringLibrary behave differently depending on the machine's culture. FormatNumber reads "123.456" with the current culture, so on a German system the point is not taken as the decimal separator. RemoveEnd and RemoveStart match culture-sensitively and can cut the wrong number of characters, for example when ignorable characters such as a soft hyphen or a null are present. Results should be the same everywhere.

Today FormatNumber calls double.Parse(number) with no culture, so the current culture decides what the separators mean. Under de-DE the "." in "123.456" is a group separator, and the value is misread. RemoveEnd and RemoveStart use EndsWith and StartsWith without a comparison type, so the match is culture-sensitive. A linguistic match can ignore characters like "\u00AD" or "\0", so "Hello\u00AD" can appear to end with "o", or "Hello" can appear to end with "\0". The Substring then removes valueToRemove.Length characters that are not the matched text. My fix is to parse with CultureInfo.InvariantCulture and to compare with StringComparison.Ordinal. I am not trying to adjust the length after a culture-aware match, because the intent is a literal prefix or suffix. The output formatting in FormatNumber still uses the current culture, so under de-DE "{0:0.00}" gives "123,46". That output is correct. The comments describing the old culture behaviour need updating.

The tests should set CurrentCulture to de-DE and check that FormatNumber("{0:0.00}", "123.456") returns "123,46". They should also cover the ignorable-character cases at both ends. RemoveEnd("Hello", "\0") and RemoveStart("Hello", "\u00AD") must return the input unchanged. RemoveEnd("Hello\u00AD", "o") and RemoveStart("\0Hello", "H") must also leave their input untouched.